The in-site tests cannot yet cover the master-data screens: clients/suppliers, products and carriers. Those controllers build addresses with Url.Action, for example the redirect they send after a successful save. Their reports also read template files from the site. In the test harness, though, a controller has no URL helper and empty route data, and the copied site has no report templates. I want every test to be able to get a controller as if a logged-in user had requested its Listar page, with working URLs and templates, so these screens and their reports can be tested end to end.

Right now `Usuario` builds the `HttpContext` from a `SimpleWorkerRequest` with an empty page. The one test file that creates controllers has its own `Controlador<T>`. It wraps that context in a `ControllerContext` with a bare `new RouteData()` and never sets `controller.Url`. Any action that calls `Url.Action` therefore probably fails on a null helper. Even with a helper, it would have no current controller to fall back on when the action omits the controller name. The site setup also copies `Views`, `Global.asax` and `bin`, but not `src/Plantillas`. A report that loads its template from the site would not find it.

I'll move controller construction into the shared harness so the new master-data tests and the existing ones use the same code. The old local `Controlador<T>` becomes a one-line delegate, and that file no longer needs `System.Web.Routing`. The new helper takes the controller name from the type by stripping "Controller". It starts the request at "<name>/Listar", which is why `Usuario` gains an optional page argument. The default is the empty string, so current callers get the same request they get today. The helper puts `controller` into the route values and builds a `UrlHelper` over a `RequestContext` with `RouteTable.Routes`. Patching the `Url` property in each test would also work, but the route data and the request path have to agree, so this belongs in one place.

There are a few edge cases. `RouteTable.Routes` only holds the site's routes if the application has registered them when the site starts. I still need to check that this happens before tests run inside the site. `Replace("Controller", "")` removes every occurrence of that text, which is fine for names like `PersonasController` but would mangle an odd name. I also need to confirm that `src/Plantillas` exists and is the folder the report code reads from. Without it, the new copy step would fail at startup.

The tests should pin down that a successful registration sets the `RedirectSuccess` response header to an address ending in `/Personas/Listar`. That can only happen if the URL helper and route data resolve. The carrier report should render as a PDF containing the saved rows, which proves the templates reach the site. The existing point-of-sale sequence tests must keep passing through the shared helper unchanged.